The skin selection screen's setup code is hard to read. Its locals carry meaningless names like `array`, `num`, `@object`, `gameObject` and `component`. It keeps throwaway temporaries such as a one-use `flag` bool and a `str` copy. It also looks up GDPR consent with raw "ANALYTICS" and "ADVERTISING" strings typed in place. Related utility and state code is getting the same cleanup. This screen should read just as clearly, and it should refer to consent categories the shared way rather than through hand-typed strings that can drift. Nothing the player sees should change.

In its start method, `SkinSceneManager` loads every prefab under "Entities/Character/Prefab" and instantiates each one. It gives each instance a gray sphere material named from a running counter and builds a `SkinInfo` from the matching `SkinTemplate`. It then sorts the list by `Index`, wires the scroll root's enter and exit handlers, and hooks the "TouchEvent" object's `NGUIEventDelegate` for drag handling. Finally it decides whether the GDPR tips button shows. The logic works, but the names say nothing. `array`, `num` and `@object` make the loop opaque, and `gameObject` and `component` hide that these are the touch-event object and its delegate. I'm renaming them to `prefabs`, `index`, `prefab`, `touchEvent` and `touchDelegate`.

The counter is the one spot where a rename could slip into a behaviour change. It starts at 0 and is incremented before use. The first prefab therefore gets "Sphere_01_Gray" and an `Index` of 1, and the sort relies on those values. I'll keep the increment-then-use order exactly as it is and only change the name. I'm also leaving the cast with `as GameObject`, the `SkinTemplate.Tem` lookup by prefab name and the `GetSkinState` out-parameter untouched.

There are two smaller cleanups. In the login-day check, `flag` is computed and tested immediately, so I'll put the comparison of `PUtils.GetLoginDays()` against `skinTemplate.unlcokValue` straight into the `if`. In `GetSkinState`, `str` only copies `unlockTxt` before it is rebuilt. Appending to `unlockTxt` directly gives the same string: a newline, the login days, a slash and the unlock value. The misspelled `unlcokValue` field belongs to the template type, so I'm not renaming it here.

For the GDPR condition, `StateBase` also calls `Gdpr.GetChoose` with the same two category names. I'd rather both call sites go through shared members on `Gdpr`, `Gdpr.ANALYTICS` and `Gdpr.ADVERTISING`, than keep two copies of the literals. The catch is that the value matters, not the name. Those members must hold exactly "ANALYTICS" and "ADVERTISING", or consent lookups will quietly read different keys. In that case EU users could see the tips button when they shouldn't, or miss it when they should. I need to look at the `Gdpr` definition and confirm the values before relying on them. I'm not touching the shape of the condition: the button shows when the user is in the EU and either choice is missing.

Nothing else in this file needs to change. The event subscriptions keep the same handlers: `OnDragRootBegin`, `OnDragRoot` and `OnDragRootEnd`. `MoveToSelectSkin`, the button sound and `SetUnlockSkinHavedWatch` run in the same order. In the companion changes in `PUtils`, the "loginDays" key moves behind a named key. I should check that its value is unchanged too, because `GetLoginDays` feeds both unlock paths in this screen.

Since this is meant to be behaviour-preserving, tests should pin the observable results. The first prefab should get "Sphere_01_Gray" and index 1, and the list should come out in prefab order. Unlock text should read "…\n{days}/{value}". A skin should be marked watched exactly when login days reach its unlock value. For an EU user with only one of the two consents granted, the tips button should show. With both granted it should stay hidden, and outside the EU it should stay hidden too.